One logging instance whose report cannot be written holds up every other instance. The failed report stays at the head of its list and is retried every 100 ms without end, so another logger's reports never reach their files. Reports are also written to the file of a single date rather than the date each report carries. Changing the base file or disposing a logger can close the stream while a write is in progress, and disposing does not close the day's file. A failed write should wait for the next call, and every report should land in its own date's file.

The write loop in the dispatcher runs while `_reportList` has entries. Each pass opens the log with `CreateLogName(t, true)`, where `t` is one date for the whole call, then writes `_reportList[0]` under `fileLock`. When the write throws, the catch block is empty, so the report stays at index 0. The loop sleeps 100 ms and tries again. Only `disposed` or a failed open stops it. A report that can never be written, such as one with a null text that throws while its tags are stripped, therefore keeps the loop busy indefinitely. Since the dispatcher is probably shared, other loggers wait behind it. The fix is to return from the catch block. The report then stays at index 0 for the next call, the same way reports do when the file cannot be opened.

Each pass should open the file for `_reportList[0]._time`, not for `t`, so that a report from another day goes to the file for that day. That means `_time` in `Report` has to become public. The `BaseFile` setter calls `Clear()` and reopens without any lock. The write loop probably holds `lock(_reportList)`, and the comment I plan to add depends on that, so I need to confirm it. If it does, then doing the compare, `Clear()`, assignment and `CreateLogName` inside the same lock keeps the dispatcher from writing to a stream that has just been closed. In managed dispose, after the dispatcher is disposed, I will set `disposed` and call `Clear()` under that lock. That closes the stream and the mutex once no write is in progress, and a loop that checks `disposed` exits.

The test should use two enabled loggers. The first gets a null report, which fails to write. The second adds a normal report afterwards. The second report must still show up as the only line in its dated file. One edge case I must keep: a report that fails still stays queued. It is neither dropped nor retried in a tight loop.